Two event-argument helpers use locals with meaningless names: `row0` and `col0` in the click row/column lookup, and `el20` in the drag-position helper. The names say nothing about what the values are, so the already dense pointer-offset code is harder to read and review. Give these locals descriptive names, with behaviour left exactly as it is.

In the click handler, `args` is a `CGDataValidationEventArgs`. The code first calls `GetClickRowAndCol`, which fills two locals, a `DataGridRow` and a `DataGridColumn`, and passes them to `DoGetClickRowAndCol` along with `matrix`, `row` and `col`. The names `row0` and `col0` sit right next to the `row` and `col` parameters, so it is easy to confuse the grid objects with the output indices. I'll call them `gridRow` and `gridColumn` to tie them to their types and keep them distinct from `row` and `col`.

In the drag helper, `el20` holds the framework element read at offset 28 from `el2`, and it is passed to `DragEventArgs.GetPosition`. Naming it `relativeTo` matches that parameter's meaning. Only local names change. Offsets, casts, call order and the Xceed cell fallback stay as they are, and the local cleanups elsewhere in `Module1` follow the same intent. No new test is needed beyond checking that existing click and drag behaviour is unchanged and that the project still compiles.